The synthetic NIBP test signal generator misnames its two pressure thresholds. The 120 mmHg cutoff, above which the pulse is zero, is labelled as an "average" pressure. The 80 mmHg point, where the pulse reaches full amplitude, is labelled as systolic. The names should say systolic 120 and diastolic 80, so the test data reads correctly against the detection code.

Right now the generator declares AverPessure = 120 and SysPressure = 80. Above AverPessure the pulse is forced to zero. Between 80 and 120 it is scaled by 1 − (p − 80)/(120 − 80), so it fades linearly, and it stays at full amplitude below 80. Physiologically, the pressure where oscillations appear is systolic and the lower one is diastolic. The current names say the opposite, which is confusing now that the peak-finding code speaks of sbp, dbp_max/dbp_min and FindSBP. I'm only renaming: 120 becomes SysPressure and 80 becomes DiaPressure. The values, the comparison operators and the fade formula stay the same. I'm not changing the misspelled local `pessure`; that is a separate cleanup.

Because the numbers and the logic don't change, the generated curve must be identical. A test should pin down zero pulse (apart from noise) above 120, a multiplier of exactly half at 100, and full amplitude at 80 and below. A strict > is used at both bounds, so exactly 120 gets a multiplier of 0 and exactly 80 gets 1. I should also check whether any other code reads these constants by name.